When a user picks a profile on the second SolidWorks start button without a database, the add-in profile registered for that profile on the same platform also has to be imported. Its settings, such as the Toolbox directory under User Macro, must survive into the started session rather than being overwritten. The launch itself must stay silent, with no message boxes. This needs a regression test so that users' add-in paths stay reliable.

The scenario is configured under the machine key. There is one default profile "SWX 2023" for Jahr1 2023, and one user profile "Konstruktion". Under AddIns, entry 1 ties "Konstruktion" to the platform "SOLIDWORKS 2023" and points ProfilImport1 at a .reg file that writes Toolbox = "/toolbox/profil" under HKCU User Macro\Directory. The user checks rbtOhneDB, picks index 1 in cboRegVer2 and clicks btnSolidworksVers2. I expect the start path to import the chosen profile and then the matching add-in profile, in an order that lets the add-in's Toolbox value stand at the end. I still need to check the start code to confirm whether it already does this or whether a later import overwrites the value. If it does overwrite it, the fix is in the import order or the AddIn lookup, not in the test.

The test should pin down four things. No dialog is answered during the click. SLDWORKS.exe is started. The Toolbox value under User Macro\Directory is exactly "/toolbox/profil". LastLaunchRev2023 under Optionen records "Konstruktion". I reuse the existing helpers RegFile, StandIn, ShownMainWindow, Answering and Started so the test matches its neighbours, such as the Composer test. Index 1 probably selects "Konstruktion" after the default entry. I should confirm that against how the combo box is filled.